Ranged downloads from S3 can drop the final byte of a range. When only one byte is left to fetch, for example a one-byte object or a retry that stops just short of the end, no request is made. The requested range should be fetched in full, inclusive of its last byte.

In both download loops, one near line 380 and one near line 519, each pass requests rangeFrom..rangeTo. A partial copy then moves rangeFrom forward so that a retry resumes where the previous response stopped. HTTP byte ranges are inclusive, so rangeTo probably holds the index of the last byte and not an exclusive end. With the loop guarded by rangeFrom < rangeTo, the case rangeFrom == rangeTo skips the loop even though one byte is still owed. That happens for a single-byte range, and also when a partial response leaves exactly the last byte. Changing both guards to rangeFrom <= rangeTo keeps the loop going until rangeFrom moves past rangeTo.

I want to confirm that rangeTo really is inclusive wherever it is computed. I also need to check that rangeFrom is advanced by the number of bytes copied, so the loop ends after the last byte and does not spin forever. Tests should cover a one-byte object, a response that is cut off one byte before the end and then retried, and a normal full-range download.